Scene-tree and fire-fx nodes test for the "finish instantly" mode under different ProcessMode names: Step, Pure, Fast, Stand, RunOnce, Immediate. This is inconsistent and error-prone. All nodes should respond to one shared skip-ahead mode, so a single mode reliably snaps every node to its end state.

This node is probably a colour/matrix tween. In OnStart it applies the end value at once through ctx.Stop((Vector4) color) when duration <= 0.0001f or input.mode == ProcessMode.Step. In OnUpdate, while the status is RUNING, it does the same stop if the mode is Step. The sibling nodes each test the same behaviour under their own enum value: Pure for the volume and effect-runner nodes, Fast for the part mover, Stand for the random walk, RunOnce and Immediate in firefx actions. A caller that wants everything to skip ahead has to know every alias, and a node checking the "wrong" one just plays normally.

I'll make every node check ProcessMode.Quick, and here I only change those two comparisons. Keeping several aliases that mean the same thing is the option I'm rejecting, because it leaves the same trap in place. The old Step/Pure/Fast/Stand/RunOnce/Immediate values and anything that sets input.mode still need a look. Also, the "step mode" wording in this file's comments should follow the new name. A test should start this node in Quick mode and check that the colour ends at once, and that switching to Quick while it runs calls Stop with the end colour. The duration threshold stays as it is.